The daily quest lobby panel throws an index-out-of-range error when there are more quest categories or list entries than "new" badge icons assigned in the inspector. Instead, it should keep working and simply skip the badge for entries that have no icon.

In UILobby_DayQuest, `_goNewIcon` is a list of badge objects that I index two ways. When the achievement list is filled, I index it with the loop index `i`. When a category is refreshed, I index it with `l_nCategory - 1`. Neither index is checked against `_goNewIcon.Count`. If there are fewer icons in the inspector than entries or categories, the code throws. That also aborts the rest of the setup or refresh.

The simplest fix that keeps current behaviour is to guard each access with a bounds check. The refresh path first turns the badge off, then turns it back on if any achievement in the category is still `bComplete`, so both the reset and the re-enable need the guard. Resizing `_goNewIcon` on the fly would need prefab knowledge I don't have here, so I'm not doing that. Categories below 1 would still give a negative index; probably categories start at 1, but that is worth a look. A test should cover an icon list shorter than the category count, expecting no exception and unchanged badge state for indices that are in range.